Calling Setup on the equipment item widget with a null info is documented as allowed, but the red-dot update still dereferences info.bIsEquiped and throws. Passing null should leave the labels untouched and show no red dot, without an exception.

Setup's doc comment already says info may be null and that the labels keep their old values in that case. The red-dot step at the end still calls aRedPoint.RedPointStateChange(redPoint && info.bIsEquiped). When redPoint is true and info is null, it reads info.bIsEquiped and throws a null reference. The comment even admits this. When redPoint is false, short-circuiting hides the bug, which is probably why it has gone unnoticed.

I'll add info != null to the condition after redPoint, so a null info counts as "not equipped" and the dot is off. This matches the existing rule that an unequipped piece never shows the dot. I'll update the summary to say that a null info shows no dot. A test should call Setup(null, true) and check for no exception and red-dot state false, and also check that an equipped item with redPoint true still shows the dot.